In the S3 client setup, the comment explaining that the "ec2" access key (in any case) selects the SDK's default credential chain sits inside the closing brace of the endpoint branch. It reads as if it belongs to that branch. Readers should find all three client-selection rules described together, before the branching begins.

The constructor builds the S3 client in one of three ways. When serviceUrl is set, it uses explicit keys with a path-style config and AuthenticationRegion set to region. When accessKey lowercased equals "ec2", it passes only the region endpoint so the SDK resolves credentials itself. Otherwise it falls through to the final branch. The note about "ec2" currently sits just before `} else if`, which puts it inside the serviceUrl block after its last statement. That is misleading and easy to lose when the branch is edited. I could move it to the line after the else-if header, but that only splits the explanation across the chain again. I prefer to fold it into the comment block that already sits above the chain.

This is comment-only. Behaviour stays identical: the same conditions in the same order, with the endpoint branch still taking precedence over "ec2". So there is nothing new for a test to pin down. I only need to make sure it still compiles and that the comment wording still matches the case-insensitive ToLower comparison.